The storey chain returned by AddStorey should point at the storey direction step. Its return type names IDirectionBuilder, which can now mean either the storey interface or a load interface of the same name. The storey API should resolve unambiguously without disturbing the load chains.

AddStorey's return type ends in IDirectionBuilder<IStoreyBuilder>. The file imports Fluent.StruXML.StructureGrid.Storeys and probably also a load namespace that has its own IDirectionBuilder; the new point and line load interfaces use one from Loads.Common, Loads.PointLoad or Loads.LineLoad. With both in scope, the short name is probably ambiguous. The file also imports DataStructure, which probably nothing here needs anymore. I want to confirm that before dropping it.

The file already uses an alias for IAddLoadCaseGamma, so a file-wide alias for IDirectionBuilder is the obvious alternative. But an alias would force every use of that name in the file onto one namespace, and the load builders here probably want the other one. So I'll qualify only the storey return type as StructureGrid.Storeys.IDirectionBuilder and leave the other uses alone. A test should walk AddStorey from guid through direction to Build and get IFluentStruXML back. The point load and line load chains should still take their own direction step.